When a suspended account taps the contact button on the ban popup, the support email that opens gives the user ID and username but not the player's account level. Support wants the account level in that email too, so they have more context when handling suspension appeals.

Right now the suspended-account branch of the login handling shows a confirmation popup. Its contact action calls menu_Options02.CSEmail with a subject line, logObj.userData.userID and logObj.userData.username, then restarts the game. The login response already carries the player's exp in logObj.userData. That means I can derive the level where the email is built, using DB.AccountLevelDB.GetAccountLevel(logObj.userData.exp), rather than doing a separate lookup or adding a server request. That matters here because the player is banned and is about to be bounced back to the start scene.

CSEmail has to accept a level argument. Every other caller of it needs a look, so that each either passes a level or relies on a default. An edge case I need to check is whether GetAccountLevel handles zero or missing exp when userData is sparse on a failed login. A test should pin down that the contact action formats an email containing the level computed from exp.